The script runner has two gaps. "frames N" can only step a fixed number of frames, so scripts must guess how long a panel takes to show and either waste frames or stop too early. Also, when the runner is started with a script file but no --prefs option, the file is ignored and commands are read from standard input. I want "frames N NAME" to stop as soon as the named GUI object is visible, and the file argument honoured without --prefs.

Today Frames just calls Player.Step() n times. A script that waits for, say, a save-me or end panel has to pick a frame count by trial, which breaks when timings shift. I'll let the command take an optional object name. Frames looks it up once, including inactive objects under Gui.root, by matching Transform names, and steps until n frames pass or that object is active in the hierarchy. The check comes before each step, so an object that is already showing costs zero frames. Matching by name across inactive children lets a script name a panel that is still hidden. If no object has that name, First() throws. I prefer that to a silent full wait, because a typo should fail loudly. Plain "frames N" and the internal Frames(1) in the key handler keep their old behaviour, since the name defaults to null.

The argument bug is in the main entry. When "--prefs" is absent, IndexOf returns -1, so the filter "k != i && k != i + 1" drops index 0, which is exactly the script file. The runner then falls back to Console.In. Guarding with "i < 0 ||" keeps every argument when the option is missing. Because && binds tighter than ||, the existing exclusion still applies when it is present.

Tests should show that "frames N NAME" returns early once the panel appears and runs the full N otherwise. They should also show that a script file given alone is actually read. The comment describing the command set needs the new form too.